The list screens (relationships, projects, orders, reminders, appointments, tasks) no longer compile now that finding the hosting container for a list is being reorganised. When an entry is replaced or removed, the list must still end the current selection first. Otherwise a selection could remain on an element that is gone.

Right now each list's update path calls an unqualified `GetContainer().EndSelection()` before it drops the old item and its cached element. The remove path makes the same call before `RemoveElementAsync`. The unqualified call only works while `GetContainer` is a member the list class can see. The container side is being restructured: the `IElementListContainer` interface leaves the containers file and `ElementListContainer<T>.GetContainers` becomes public. So `GetContainer` is probably turning into an extension method, and C# only resolves an extension method with an explicit receiver.

Writing `this.GetContainer()` is the smallest fix, and I apply it at every call site in all the list files. Adding a protected wrapper to a base list class would also work, but it duplicates the lookup. The order stays the same everywhere: end the selection, then remove or replace the entry. I still need to check that the new lookup returns the same container as before, and what it does when no container is registered. A test should select an entry, update or remove it through each list, and confirm that selection mode ends and the element disappears or is rebuilt.